The FdtTypes user and state enumerations now use a different set of member names, so the status bar code in the FdtControls GUI still refers to members that no longer exist. The user panel needs to label the observer and planning-engineer roles, and the status panel needs to show the connecting, connected, disconnecting and disconnected icons and texts for the current state names. The DTM frame should build again and keep showing the same panel texts and icons it showed before.

The user panel switches on context.FdtUser. It shows editor_sId_8 for Maintenance, editor_sId_7 for SysSpecialist, and for Administrator a text that depends on context.FdtAdminFlag. The status panel switches on context.DtmState using cDTMStateConnecting, cDTMStateConnected, cDTMStateDisconnecting and cDTMStateDisconnected. The connected and disconnected branches also check connectionState for commError so they can pick the disturbed icon. With the reshaped enums, those old case labels no longer resolve.

The other FdtInterface files are already moving to Maintenance, Operator and PlanningEngineer for users, and to going_online, online, going_offline, communication_set and running for states. I keep each branch body as it is and only change the label: SysSpecialist becomes Observer, Administrator becomes PlanningEngineer, connecting becomes going_online, connected becomes online, disconnecting becomes going_offline, and disconnected becomes communication_set. I am not adding new branches. Defining aliases in the enum would keep the old names alive, but it would also hide the mismatch, and the rest of the project is switching names outright.

The edge cases are the labels whose meaning is least obvious. Mapping the disconnected branch to communication_set means the commError check and the icoDiconnectedDisturbed icon now depend on that state, and I should confirm this matches how the frame actually sets it. Whatever the default branch does with running and any other leftover states probably still needs a look. A test should set each user and state value and assert the panel text and icon. It should cover FdtAdminFlag both true and false for PlanningEngineer, and commError in both the online and communication_set states.